Exporting a session's history produces an XML file that other XML readers cannot load. The document claims one text encoding in its header, but the saved file does not match it. The export should load cleanly as XML. A record's details should also read as XML, showing its date, user, action, comment and data, so that audits can use them.

Today SessionHistoryXmlDocument points an XmlWriter at a StringBuilder. A writer over a string is UTF-16, so the declaration it emits says encoding="utf-16". XmlString is then written out as a text file, probably as UTF-8 through the details dialog's WriteAndOpenTextFile. A reader such as XmlDocument.Load trusts the declaration and chokes on a UTF-8 file with no Unicode byte order mark. I could strip or rewrite the declaration by hand, but that is fragile. Instead I will write into a MemoryStream with a UTF8Encoding that emits no BOM, and decode the bytes with Encoding.UTF8. The declaration then says utf-8. Without a BOM, no stray U+FEFF lands at the start of XmlString. Open resets the stream with SetLength(0) where it used to Clear the builder, so a reused document still starts empty.

GetDetails in the details dialog view model uses the same writer setup to serialize the AuditTrailSession, rather than converting only the data dump to a string. A test should export a session's history to a file and load it with XmlDocument.Load, checking that CompressedXml matches the base64 of the entry. It should also load a record's details and check the user name, action, comment, UserSid and the date read as UTC. A Win32Exception from opening the file is tolerated, since the file is already written by then.